In the line-of-sight check, the local that holds the layers passed to the raycast is named ignoreLayer. It actually holds the layers the ray can hit, so the name says the opposite of what it does. Rename it so the visibility logic reads correctly, with no change in behaviour.

Right now the view check first requires the angle between visualMidpoint.forward and the direction to be under viewAngle * 0.8. It then builds a mask. When excludeOwnLayer is set, the mask is layerMask with this object's own layer bit cleared; otherwise it is layerMask as is. The Default layer is ORed in so scenery can block the view, and the result is passed to Physics.Raycast as the layer mask. Unity treats that mask as the set of layers the ray can hit, so calling it ignoreLayer is misleading. A reader could easily think the Default layer is being ignored, when the point is that it blocks sight.

I'm renaming it to raycastLayers and leaving the expressions, their order and the comments as they are. The mask arithmetic stays the same, so behaviour doesn't change. The variable is local, so nothing else in this file depends on the old name. I'm doing similar misleading-name cleanups elsewhere (direction becomes lookPosition, min becomes current). Existing visibility tests should keep passing. A useful check is that a Default-layer wall between the viewer and the target still blocks sight.